In LoadData, the query that fetches ReceiptCharge records is held in a variable named TSalewQuery. The name is misleading, because it suggests a different entity from the one being queried. Rename it to something that clearly describes charge records. Filtering and loading must stay exactly as they are.

LoadData builds an RdbQuery over ReceiptCharge and adds the company-code clause. It then adds an inclusive Between clause on TimeStamp using mDateFilter and mDateFilter2, and passes the query to mPersMgr.GetEntities to refill mReceiptCharge with ReplaceRange. The local is called TSalewQuery, and it is unclear what that name refers to. It has nothing to do with ReceiptCharge, so anyone reading the method has to look twice to see what is being queried. I'm renaming it to chargeQuery so the name matches the entity.

The variable is local to LoadData, so only its uses in that method change. The clauses, the QueryStrategy.Normal argument and the comment about the inclusive 31-day default range all stay the same. No new test is needed. Existing checks that the grid loads charges for the date range should still pass, because the query it produces is unchanged.